The hook classes in the On namespaces mix two kinds of member: the static events that install and remove detours, and the public orig_/hook_ delegate types that define handler signatures, each with its own EditorBrowsable attribute and comments. Across many classes, such as MySuperLateUpdate, MyEarlyUpdate, AndroidDevice, PReloadSceneShortCut and XPackageRegisterPackageInstalledToken, the event code is hard to read and maintain. I want the delegate signatures kept apart from the event endpoints. Existing mods must compile and bind unchanged, so every delegate's full nested name and signature has to stay the same.

Right now each hook class, for example MySuperLateUpdate or MyEarlyUpdate, is a plain public static class. It declares orig_ctor and hook_ctor inline, next to the ctor event. The event's add and remove accessors call HookEndpointManager.Add<hook_ctor> and Remove<hook_ctor> on the parameterless constructor, which they find by reflection. The delegates only describe the handler shape. They are marked EditorBrowsable(Never) and carry their own doc comments, and in classes with several endpoints they sit between the events and make the endpoint code harder to follow.

I don't want to move the delegates out of the classes into a separate namespace or top-level types. That would change names like On.renrovia.Scripts.PReloadSceneShortCut.hook_Update, which mods reference directly, and it would break the fully qualified references the events already use. Instead I'll make every such class public static partial and take the delegate declarations out of the event file. The orig_/hook_ types then live in another partial declaration of the same class, probably alongside the other delegate definitions. They stay nested types with the same names and signatures, and the events can keep naming hook_ctor and hook_Update unqualified.

Several things need care. Every partial part must agree on public static, or the build fails. The delegates have to keep their EditorBrowsable attributes and the useful notes, such as the one about the ctor callback being typed MulticastDelegate while the real constructor takes XPackageInstalledCallback. The IL.renrovia.Scripts.PUpdate namespace imports On.renrovia.Scripts.PUpdate and probably uses these orig_/hook_ types, so it still needs a look to confirm they resolve. Any other class whose delegates leave this file must also become partial, and its delegates must be declared exactly once in total. A missed declaration gives an unresolved type, and a duplicate gives a conflicting member.

A test should check through reflection that nested types such as MySuperLateUpdate+hook_ctor, MyEarlyUpdate+orig_ctor, AndroidDevice+hook_SetSustainedPerformanceMode and XPackageRegisterPackageInstalledToken+hook_Unregister still exist. Their Invoke signatures and return types should match, for example bool for Unregister, and they should keep the EditorBrowsable attribute. Subscribing and then unsubscribing a handler on at least one ctor event should still work.